While the tutorial is still running, the skill upgrade and skill submit calls go through the normal server-backed path, like the other game APIs. During the tutorial they should use tutorial-specific behaviour so a new player can finish the guided flow. Once the tutorial is complete, they should behave as they do today.

Right now SkillAPI.Upgrade always builds a SkillMethodUpgrade, and Submit always builds a SkillMethodSubmit. Each gets this as its monoBehaviour and receives the request and callback. Nothing looks at whether the player is still in the tutorial. The same gap exists in the stage, shop, inventory and guardian APIs, and I'm handling those alongside this one. The plan is to check Main.GameManager.player.isTutorialComplete. When it is false, I instantiate a tutorial variant of the method and call the same Upgrade or Submit on it with the same arguments. That way callers and callback types stay exactly as they are.

I'm keeping the choice inside the API entry point instead of scattering tutorial checks through the method classes. The tutorial variants need to be compatible with the base types, probably as subclasses, so the conditional expression compiles and the existing callback delegates still apply. One risk is that player could be null when these are called, which I should check. I also have to write the tutorial method classes themselves. The tests should confirm that a tutorial playthrough can drag the skill and progress, and that a player who has finished the tutorial still takes the regular path.